On the weekly leaderboard reward menu, tapping "Get Results" twice in quick succession fetches the results again and starts a second hide animation. The trophy screen then gets pushed and its high-score sting plays twice. A second tap during the hide should do nothing.

Right now GetResultsOnClick calls AVScoreboards.Instance.GetResult() and starts the AnimatedHide coroutine every time it is invoked. The menu already has an m_Animating field, and AnimatedHide probably sets it while the animation runs. The click handler never checks it, though. A second tap arrives before the first hide finishes, which triggers a second GetResult and a second PopMenu/DisplayMenuTrophyScreen callback. I'll wrap the whole body of the click handler in a check on !m_Animating. That way the result fetch and the navigation both happen exactly once. Disabling the button would also work, but it adds state to manage that m_Animating already tracks. I still need to confirm that AnimatedHide really sets the flag before its first yield.

The scoreboard test should clear the logged events and tap GetResultsButton. It should then step a short time and tap again before the hide completes. After that it needs to assert that the top menu is MenuTrophyScreen and that exactly one "HighScoreSting" event happened.